The printer logo string built from a PNG can lose or change image bytes when the system code page is multi-byte, as with UTF-8 on Mono. A black column should reach the printer as byte 0xFF. Every image byte must come through unchanged, or the printed logo is corrupted.

Right now QRCode2PosPrinter turns the raster bytes into a string with Encoding.Default.GetString. The existing comment already admits the problem. Under a multi-byte default, UTF-8 on Mono for instance, a byte such as 0xFF is not valid on its own. It decodes to a replacement character, so the string no longer carries the bytes the printer needs. For logo[10], the current test only checks that it is not '\0', which a replacement character also satisfies. That is why the test never caught this.

I'm keeping Encoding.Default where it is single-byte, so behaviour on those systems probably stays as it is. Otherwise I fall back to code page 28591 (Latin-1), which maps each byte to the char with the same value. The test should then require logo[10] to be exactly '\xff'. The length, header, trailer and white-column checks stay as they are. Whatever later turns this string back into bytes probably needs a look, to be sure it uses the same one-char-a-byte mapping.